Tidy up the window transparency service in M_Transparent without changing behaviour. Several spots are noisier than they need to be. StringBuilder is written with its full namespace even though the type could be imported. One local exists only to call ToInt64 on the next line. A cast carries redundant parentheses. The file should read cleanly and consistently, so later changes to the native-interop paths are easier to review.

The service builds StringBuilder buffers in two places: one for GetClassName, one for GetWindowText. Each time it spells out System.Text.StringBuilder, while the top of the file only imports System.Diagnostics. I'll add a using for System.Text and shorten both constructions. The capacities stay as they are (128 for the class name, 2 for the title probe), and so do the Capacity arguments passed to the native calls. A full class name still reads the same way, and the title check still only cares whether GetWindowText returns zero.

In ApplyWindow, currentStyleValue is a throwaway: it holds the GetWindowLongPtr result only so the next line can call ToInt64. I'll chain the call directly into currentStyle. In the restore path, the cast back to nint when calling SetWindowLongPtr wraps original.ExtendedStyle in extra parentheses. Since the cast applies to a plain member access, dropping them changes nothing.

None of this alters control flow, P/Invoke signatures or values. The only thing to verify is that importing System.Text introduces no ambiguous type names elsewhere in the file; a build will show that. No new test is needed. Existing behaviour is what matters: applying transparency and then restoring a window must still bring back the original extended style and layered attributes.